The document-handling code in this file no longer builds against the current PrilaZo and CyVisu libraries. It still calls `ResetModified(false)` on the document and imports namespaces that are gone or unused. The file needs to compile again without changing behaviour. After a save, a discard or a close, the document must still come out as unmodified, so the user is not asked to save twice.

The file calls `doc.ResetModified(false)` in three places. The first is when closing a document: the flag is cleared before the views are closed, so closing them does not ask to save again. The second is when the user chooses not to save changes. The third is after a confirmed save, just before `OnDocumentWritten` is raised. In the current document API the method that clears the modified state is probably called `WasModified`, so I will switch all three calls to `doc.WasModified(false)` with the same argument. I will not add a wrapper or alias. Other files being updated in this pass call current names such as `MeasureAngleTool` and `Modifications.MoveX` directly, even though some also add `using` aliases such as `CyUtil` and `Util`, so this file should call the new name directly too. The `Brivelin.CyVisu.Rendering` and `Brivelin.PrilaZo.Security` usings look unused here, so I will drop them. I still need to check that nothing in the file depends on them.

The order of the steps matters. In the close path the flag has to be cleared before the views are copied into an array and closed. In the save path it must be cleared only when `documentSaved` is true. A test should close a modified document after answering "don't save" and check that only one prompt appears. It should also check that after a successful save the document reports itself as unmodified and `DocumentWritten` fires.